The test harness reaches the current view model by assuming the window's root page is a Shell. That couples tests to the app's navigation structure and breaks if the root changes. Tests should get the currently displayed page through the host instead.

Right now `ReconnectAsync<T>` resolves the view model by casting `Host.Window.Page` to `Shell` and reading its `CurrentPage.BindingContext` on the UI thread. That hard-wires the test helper to one navigation shape. If the root page is not a Shell, or the current page is reached some other way, the cast throws before any reconnection logic runs. It is also the only reason this file imports `Microsoft.Maui.Controls`. I want the host to own the question "what page is showing", so the helper just asks `Host.CurrentPage` and reads its `BindingContext`. The null-forgiving operator keeps the current assumption that a page is present.

That means the host type, probably in another file, needs a `CurrentPage` member that works out the visible page for whatever root is in use. Once the `Shell` cast is gone, the `Microsoft.Maui.Controls` using can go too. A test should check that `ReconnectAsync` still finds the right view model and that the collection-change events it records still come in on the main thread.